The room and rule logic has a few small methods that store a value in a throwaway local and then return it or pass it straight on. In `isGood` on both `RoomDescription` and `RoomRule`, and in the logical/then branches that split `ml_tokens`, these copies add noise and a leftover French comment. They should be tidied so each one reads in a single step, with behaviour unchanged for every caller.

`RoomDescription.isGood` gets the door colour, puts `m_rule.isGood(_direction, color)` into a local `_isGood` and returns it. `RoomRule.isGood` does the same with `checkDirections`. In the method that splits `ml_tokens`, the branch for `mi_logicalIndex > 0` copies that field into `logicalIndex` only to pass it to `GetRange(0, ...)`. It uses the field directly everywhere else, including in `len` and in the right-hand range. The `mi_thenIndex > 0` branch has the same kind of `thenIndex` copy. None of these locals is changed or used again, so returning the call result directly and passing the fields straight to `GetRange` means the same thing. It also makes the left and right range calls consistent.

I keep the change this small on purpose. I leave the `isGood` wrappers in place and don't fold `checkDirections` into its caller, because other code probably calls these methods and their signatures should stay as they are. The range arguments must stay exactly as they are: start 0 with count `mi_logicalIndex` or `mi_thenIndex`, and the right side from `mi_logicalIndex + 1` with length `len`. The `mb_liar` insertion of `Token.not` also stays untouched. No other file needs to change. Existing tests for door goodness should pass unchanged. A useful check is a rule with a logical operator and one with a "then", each in liar and non-liar form, asserting the same `isGood` results as before.